The coin manager can only overwrite a coin count with a fixed value. Callers that need to grant or spend coins, such as the money-event card giving run coins, need a way to change a count by a relative amount. The result must stay at zero or above, optionally respect a cap, and be saved at once.

Today DRACoinManager's enum-keyed setter turns the enum key into its name and stores Mathf.Max(amount, 0) in coinDictionary. It then calls setSaveData. A caller that wants to add coins has to read the current value, do the sum and set it back, and every such caller has to repeat the clamping itself. The new money card wants to grant coins in one call with CoinType.Ikusei and an amount. So I will add a generic add method next to the setter. It uses the same key conversion, adds the delta to the stored value, floors the result at 0 and saves right away, matching the setter.

An optional max with a default of -1 lets callers cap the result. Any negative max means no cap, and a max of 0 or more clamps with Mathf.Min after the floor. A delta that is negative enough to go below zero ends at 0.

One edge case is that the dictionary indexer throws if the key is missing. That probably holds, since coin keys are likely set up ahead of time, but it still needs a look.

The RPG.SaveSystem using directive appears unused in this file, so I will drop it.

Tests should check four things: adding works, a large subtraction clamps to 0, a max caps the total, and the save runs on every call.